The wall-analysis results object no longer matches the code that uses it. The soil-spring setup and beam-drawing routines read and write per-stage index arrays, stage scalars and per-element arrays on it. Some of these do not exist on the class, and others are there under different names, so the solver and drawing paths break. Please make the results object expose what those callers use, sized whenever results are redimensioned. The "no value" fallback in the stress checks and the caption of the copy-failure message should come from the shared resource and configuration lookups the rest of the program uses.

The results class in WallAnalysis3 holds two per-stage integer arrays, PositiveIndex and NegativeIndex. RedimResults resizes both with ReDim Preserve to 0 To C, and the copy routine uses PositiveIndex's upper bound to find C before copying both arrays element by element. The callers are to work with per-stage arrays named bb and bc: soil-spring setup will store the excavation node from Find_iExc in bb(stage) and the surcharge node from Find_iSur in bc(stage), and beam drawing will redim and fill the same pair. The existing arrays already have the per-stage shape those callers expect. So I will rename them to bb and bc everywhere in this file: the declaration, both ReDim Preserve sites, the upper-bound read in the copy, and the copy loop. A second, parallel pair of arrays would leave two sources of truth for the same indices.

The callers also expect many members the class does not have yet. These include stage scalars such as STAGECRITICAL, a set of Double and Boolean scalars, per-stage Double and Integer arrays (pw4, VConcrete, UR, the water and division indices, high_RES_idx and low_RES_idx), per-element arrays (h, af, ag, DepthValues, ElevationValues), and element-by-stage matrices (SoilStressAp, SoilStressAq, disp_RES, del_RES, ap, aq). Many of the short names are unclear to me. I will keep them exactly as the callers spell them, because renaming here would mean touching every use elsewhere. I am also adding Nd(), which returns the upper bound of EL, so callers can get the node count without going through ElementLengths.

Declaring the arrays is not enough. A caller writing to an array that has never been sized will fail at run time. At the end of RedimResults I will ReDim the per-stage arrays to 0 To C, the per-element arrays to 0 To W, and the matrices to (0 To W, 0 To C). These are plain ReDims, not Preserve, so each call clears their contents. bb and bc keep their Preserve, so node indices already set survive. DepthValues, ElevationValues, BMS and BVS are not sized there, so whichever caller uses them still needs a look to confirm it sizes them itself. The copy routine calls W2.RedimResults before copying, so the target gets the new arrays but empty. Whether any of them should also be copied needs checking against what the callers read after a copy.

Two smaller references in this file also need to match the rest of the program. The stress-check branches assign CalcNull when a divisor equals InitializeO. The Try/Catch around StressCheckV does the same. I will switch all of these to BinaryResources.GetDouble(88), the shared lookup the other modules use for constants. I am assuming that entry is the intended "not computed" sentinel; I should confirm it against how StressCheckV is read afterwards. The copy-failure MsgBox caption changes from gcMsgCommClPr to ReportModule.SelectConfigTextByIndex(921), so it comes from the configuration text table.

Other code that still says PositiveIndex, NegativeIndex, ExcavationNode or SurchargeNode needs a search across the project. The results object has none of those names after the rename, so any remaining reference fails to compile.

A test should redimension results with small C and W and check the upper bounds of a sample of the new arrays in each group. It should confirm bb and bc keep earlier values after a second RedimResults, and that Nd() equals W. It should check that a copy reproduces bb, bc and the element lengths. Finally, a zero divisor in the stress check should yield the same value as BinaryResources.GetDouble(88).